Several small fixed dialogs each repeat the same setup by hand: borderless style, title, no maximize or minimize, centred on screen, theme background, DPI-scaled client size, and an OK/Cancel or OK button row at the bottom. The quote indicator settings dialog is one of them. This copy-paste drifts and is tedious to keep consistent. These dialogs should share one way of being framed, with no visible change in how they look or behave.

QuoteIndSet's constructor sets Style to NoChangeStyleAndBorder, the title "行情指标设置", disables MaximizeBox and MinimizeBox, centres the form, applies the theme's Color_235_235_235 and sizes the client area to DPI-scaled 320 by 150. At the end it builds an OKANDCANCEL ButtonControlEx one pixel in from the left, 36 pixels up from the bottom and 34 high, and maps "ok" to DialogResult.OK and anything else to Cancel. FormFilterDes and FormConditionDes repeat the same block with an OK-only row. I am moving all of that into one internal static Frame on FormFilterDes that takes the form, title, unscaled width and height, and button type. FormConditionDes becomes a subclass that passes its own title and text. QuoteIndSet is not a help window, so I call Frame instead of inheriting.

One ordering concern: Frame sets ClientSize before the group box and radios are built, and QuoteIndSet already set it first, so later layout that reads ClientSize still works. The buttons are now added to Controls before the group, not after, which could change z-order. They sit in the bottom strip, so overlap is probably not an issue, but I should check that the group's bounds stay clear of it. For OK-only dialogs, the shared handler now gives Cancel for any id other than "ok", where they always returned OK before. That only matters if an OK-type row can emit another id, which is worth checking. A test should confirm that QuoteIndSet keeps its title, DPI-scaled 320×150 size, and OK/Cancel mapping.